The shop open/close broadcast casts each view to Component before reaching its gameObject. The cast is redundant noise that hides what the code does. This is part of a wider readability cleanup, and the views should keep receiving OnShopOpen and OnShopClose exactly as they do now.

Both broadcast loops call FindObjectsOfType<IBaseView>() and then send "OnShopOpen" or "OnShopClose" with SendMessageOptions.DontRequireReceiver to each result. Each send goes through `(v as Component).gameObject`. FindObjectsOfType only works with Unity object types, so IBaseView is probably a MonoBehaviour-derived base that already exposes gameObject. If so, the `as` cast adds nothing except a theoretical null path that can never occur. I am dropping it and using `v.gameObject` directly. I prefer this over something like GetComponent or an explicit hard cast because the member is already on the type. I should confirm IBaseView's base type before relying on it, since the new form only compiles if gameObject is reachable from it.

This fits the same pass as the other views, where casts on LoadIcon results are removed, vague temporaries such as temp, tmp, dd and err get meaningful names, and the literal 10 becomes CSVTools.CHAPTER_PER_PAGE. There is no behaviour change intended. A test or manual check should confirm that opening and closing the shop still reaches every active view's OnShopOpen/OnShopClose handler. Views without a receiver should still be silently skipped.